Loading the form data for a workflow instance does not give the form what it needs. For a flow with a master dataset and other datasets, the instance's data should hold the master table's saved row for that instance. It should also hold one blank row in every other table, with non-nullable columns set to their empty values (an empty Guid, an empty string, zero) rather than null. The flow's own data, with no instance, should hold a single empty master row. Forms can then bind without failing on missing rows or nulls.

A flow has its datasets installed through InstallWfDataSet. Each dataset is described by a connection, a dataset name, an ismaster flag and a primary key. An instance is keyed by a Guid derived from the master record's id. I still need to check exactly what GetData on an instance and on the flow returns now. The form designer probably expects every table to have a row to bind to, and the master table to carry the actual record.

The data should be built per installed dataset. The master table is loaded by the instance's key, which maps back to the integer id. Every non-master table gets a freshly added row. For that blank row, columns that do not allow DBNull need type-appropriate empty values: Guid.Empty for uniqueidentifier columns, an empty string for text, zero for numbers such as price. The schema's AllowDBNull is the information to use here. Hard-coding columns per table would not hold up, because tables like audt_fee are configured by the user. The flow-level GetData has no instance, so its master table should get a single blank row, with nullable columns such as name left as DBNull.

The test should pin down three things. The master row's first three values are the id, 9 and 年报. The audt_fee row's leading values are Guid.Empty, Guid.Empty and an empty string, and its price is 0. The flow's own master row has a DBNull name. I should also check that the Guid-to-id conversion round-trips for the master lookup.